A user's config.xml that holds only an update section, for example one that just turns the virtual display setting off, should load on its own and have its value honoured. Settings written that way should not be lost.

Settings reads config.xml from the user folder when it is constructed. The existing tests load files that carry the usual sections, such as the one that sets DiscoverScanTime. A file holding nothing but an update element with Update.virtualDisplaySetting is probably not handled today. Loading may stop early or fall back to defaults when the other sections are missing. I still need to look at the loader to see where it gives up. The fix belongs there: a missing section should just mean its defaults apply, and the update section should still be read.

The test should use the smallest file that shows the problem: a settings root with only the update section, with virtualDisplaySetting set to false. It builds Settings, calls Shutdown, and asserts that EnableVirtualDisplay is false. I pick false on the guess that the default is on. If so, the assertion can only pass when the value really comes from the file, and it fails if the file is silently ignored.